The logging helper's `LogRequest` parameter is named `supplierInterfaces`, a plural that suggests a collection. It is really a single interface number. Callers and readers should see a name that says it is one identifier. This should happen alongside similar naming cleanups in the supplier code, and behaviour must not change.

`LogRequest(int method, int supplierInterfaces, object requestObject)` takes one int and passes it straight through to `_zwSupplier.LogRequest`, along with the serialized request, an empty string and a `zwCennikId` of -1. The plural name and the matching XML doc `param` tag make it look like a list or a count. The doc text itself, "Numer interface", already describes one number. I'm renaming it to `supplierInterfaceId`, which fits that description and how the value is used. I'm also updating the doc tag so the documentation doesn't point at a parameter that no longer exists.

Nothing else in the method changes: the null check on `_zwSupplier`, the serialization and the forwarded arguments stay as they are. Positional callers are unaffected. Any caller using a named argument `supplierInterfaces:` would break, so I still need to search the project for that. No new test is needed beyond the existing ones compiling and passing. The related cleanup in the supplier implementation, with local serializer names and camelCase parameters, is the same kind of rename.